When a directory name search runs (for example, searching brokers by name), the matching rows are stored on a shared global object instead of on the search that produced them. A second search on another screen can therefore overwrite the first search's results. The header count and the value returned for the user's pick can then reflect the wrong search. Each search should keep and report its own results, so that the picked value is always resolved from that search's matches.

Right now searchResults filters dtSource, binds the matches to displayDGV, and then writes the bound table into Form2.id_number.dtSearchedResults. It does this both in the branch with no matches, where it binds an empty table with the same columns, and in the branch with matches. The record-count header text is then computed from that same Form2 field, not from the id_directory it was given. So the id instance passed in never gets its own dtSearchedResults. Anything reading search.dtSearchedResults, which probably includes searchResultsValue, sees null or stale data unless the search happens to be Form2's.

The fix is to assign to id.dtSearchedResults in both branches and to compute cnt from it. I could keep the global and also copy the table onto the instance, but the shared field is exactly what lets one screen clobber another, so I'm dropping it here. The doc comment that names Form2.id_number needs updating too. Other places that still read Form2.id_number.dtSearchedResults need a look, since they would no longer be filled by this path.

The test should build a small broker table, search for "ACME" on a focused textbox with a grid, and run everything on the UI thread. It should assert three things: the instance's dtSearchedResults has exactly one row, the DisplayData header reads "Broker Info  -  1 Record Found", and searchResultsValue returns "ACME LOGISTICS LLC". The test never touches Form2, so it only passes if the results live on the search object.